The MainWindow code-behind is hard to read because it spells out fully qualified names inline. It aliases Avalonia's Window as CoreWindow and writes support and System types with their full namespaces. The same clutter shows up in the settings dialog and the page view model. I want these names written the plain, idiomatic way, with no change in behaviour.

Right now MainWindow derives from CoreWindow, a using alias for Avalonia.Controls.Window. The class already imports Avalonia.Controls, so the alias adds nothing. Its purpose is unclear and it only makes readers look up what CoreWindow is. SendDiagnostics_OnClick also writes IxtaRo.App.Support.SupportClient three times and System.Environment twice, even though System is already imported. I'll drop the alias, derive from Window directly, and add a using for IxtaRo.App.Support so SupportClient, its nested SupportSubmission record and ReadRedactedLogTail can be written unqualified. Environment then resolves through the existing System import.

The risk is ambiguity. Another type named SupportClient, Window or Environment in an imported namespace would either break the build or quietly bind to the wrong type. I still need to check the project for that. I'll apply the same cleanup in SettingsDialog (AppSettings, Grid.SetColumn) and PageViewModel (PdfRenderResult), probably checking those files' usings so the short names resolve. No logic changes, so the existing tests only need to still compile and pass.